The multi-value table pointer view model still reads its pointer text format from the old `CMStringResources` class, which the project is retiring. It should take the same format string from the string resources the rest of the component builder now uses. The displayed pointer text must stay the same, in invariant culture.

Today `PointerText` calls `string.Format` with `CultureInfo.InvariantCulture` and `CMStringResources.CM_MVT_POINTER_TEXT_FORMAT`, filling in `Pointer.AxisValueX`, `AxisValueY` and `AxisValueZ`. That depends on `using SIMULTAN.Lang`. The function and big-table pointer view models and the convert-parameter dialog are moving to `SIMULTAN.Lang.<key>` in the same way, so this file has to follow. Otherwise it is the one place still tied to the old resource class.

I'll drop the `using SIMULTAN.Lang` directive and write the fully qualified `SIMULTAN.Lang.CM_MVT_POINTER_TEXT_FORMAT`. A plain `using SIMULTAN` plus a bare `Lang` would also work, as another view model does. Writing the qualified name matches the sibling pointer view models and keeps clear which `Lang` is meant. The culture argument and the three axis values stay as they are. A test should check that `PointerText` still yields the expected text with a '.' decimal separator when the current culture uses a comma. It should also check that the resource key resolves.